Every test class in the suite checks a validation answer the same way. It confirms that the status element is "-1" when no messages are expected and "0" otherwise, and that the reply carries exactly the expected message ids. Today that pair of assertions is pasted into dozens of tests, and some classes also keep their own private copy of it. The check should be stated once and shared, so every test asserts an answer identically and any future change to the convention happens in one place.

In this product test class, each validation test ends with the same two asserts. r(0) must equal "-1" when strMsgs is empty and "0" otherwise, and Msgs(r(1)) must equal strMsgs. The slab, cheque, account-status, certificate and DDC tests repeat the pattern. RenewalTests has a private AssertAnswer, and DDCTests has a private Check, both doing the same thing. The fix is to move that helper into the shared Screen module, next to Msgs, as a public AssertAnswer(strMsgs, r). Then each test in this class, including the fixed "pass" cases, calls it with the expected message string. The private copies in Renewal and DDC should be deleted so they don't shadow the shared one. SlabTests keeps its own Check because it also asserts evTaskName, but that Check should delegate to the shared helper.

One detail is assertion order. The shared helper compares the messages first and the status second, as the Renewal copy did. That way a failing test reports which message ids came back, which says more than a bare "0" against "-1". The only behaviour difference is which assert fails first. The set of passing and failing cases stays the same. The pass tests that used literal "-1" and "" are covered by calling the helper with "", since the helper maps that to "-1". Nothing new needs testing. The existing InlineData cases still pin each mode's message ids and status.